Several methods in the macro group view model use local names that say nothing about their contents: `array` in the copy, paste-index, and move-selection code, `flag` and `flag2` in the drop handler, and `action2` where an action is cloned onto each selected macro. The same problem appears in the playback marker code (`action2`) and the transcript entry builder (`title2`). Reading these methods means tracing each variable back to where it is assigned. The locals should get names that describe their contents, and behaviour must stay exactly the same.

The macro group view model works correctly, but it is hard to read. In the copy handler, the selected macros are projected to `IMacro`, ordered by their index in `MacroGroup`, and stored in a local named `array`. That local is then checked with `Any()` and passed to `ClipboardManagerHelper.CopyFromCollection`. The paste path builds another `array` of `Macro` from `selectedMacroGroup.SelectedMacros` and takes the maximum index plus one as the insertion point. The move path snapshots `SelectedMacros` into a third `array` before it removes each macro from the parent's selected group and adds it to this one. None of these names tells me what the collection holds. That matters most in the paste-index expression, which is long and already dense.

`OnDropActionCommand` is the worst case. It copies `parameter.DropBefore` and `parameter.DropOutside` into `flag` and `flag2`. Then it forces `flag2` to false when the drop target is not a macro item, and passes both values positionally to about a dozen `_dropOperation.Execute` overloads. When I read any one branch, I can't tell which boolean is which without scrolling back up. Naming them `dropBefore` and `dropOutside` makes each call site readable and also makes the false-forcing line read as what it is. In the ScreenArrangementBase branch, the local `array` holds `StageAction` items whose screen assignments get their layouts remapped, so `stageActions` fits. In the add-action-to-selection delegate, `action2` is a clone of `action`, so `clone` separates it clearly from the original that is captured from the outer scope.

I'm renaming locals, not restructuring. Extracting the drop branches into helpers, or turning `dropBefore` and `dropOutside` into a small struct, would touch every `Execute` overload and every caller. That is much more than this readability problem needs. Plain local renames keep every expression, the evaluation order, and the snapshot-then-loop pattern in the move code exactly as they are. Each variable is assigned and used inside one method, so the renames can't reach anything outside it. The one thing to check is that no new name collides with an existing local or lambda parameter. `macros` is used for two locals, but they are in separate methods, and `clone` does not shadow anything in the delegate.

The same pattern appears in two other places and should be fixed together so the naming is consistent. In the playback status view model, `action2` is the clone added to the selected playback marker and returned as `addedAction`, so it becomes `clone`. In the transcript entry builder, `title2` holds `item.Subject` next to a real `title`, which invites confusion, so it becomes `subject`. The `String.Join` that filters out blank parts then reads naturally.

I have to be careful not to rename by blind text substitution. The surrounding comments use "array snapshot" and "outside flag" as ordinary prose. Those words describe concepts, not identifiers, so I need to reread the nearby comments afterwards and make sure they still make sense and match the code.

No behaviour changes, so existing tests should pass unchanged. If I add anything, it should pin down the semantics the names now describe. Copying keeps group order rather than selection order. The paste index is one past the selected macro furthest down the list, or the group count when nothing is selected. A drop whose target is not a macro item reaches the drop operation with the outside value set to false while the before value is left as it was. Adding an action to the selection attaches a distinct clone to each selected macro and returns the last one, or null when nothing is selected.